The grade up, option change and smelt popups each keep their own copy of the same "open on an equipment piece" logic. That is the stored instance ID, a public UpdateDisplay that opens the window, and a refresh. Callers should open any of these windows the same way, and the logic should live in one place so the three cannot drift apart.

Right now EquipmentSmeltPopup, EquipmentGradeUpPopup and EquipmentOptionChangePopup each declare a private instanceID initialised to -1. Each also has its own UpdateDisplay(long) that stores the ID, calls OpenWindow and then refreshes. Smelt and grade up refresh through a private UpdateEquip. Option change first resets optionLocks to Global.InvalidValue and then calls UpdateOptions. All three already derive from EquipmentActionWindow, so that base class is where the shared part goes. I'm moving instanceID there as a protected field and UpdateDisplay there as a public method. It calls a protected virtual UpdateEquip, which does nothing by default, so the action windows that aren't opened on a piece don't have to supply one.

In the smelt popup, I drop the field and the UpdateDisplay method and turn UpdateEquip into an override; its body stays as it is. Grade up gets the same treatment. Option change keeps its lock reset, now inside its override, so a piece it is opened on still starts with no options locked.

I considered making UpdateEquip abstract instead of virtual. I rejected it because disassembly, divert and transcend would each need an empty stub.

Callers still call UpdateDisplay by the same name and signature, but callers of other window types are worth a check. A test should confirm that opening any of the three popups on a piece shows that piece, and that the option change popup shows no locked options.